Some names in the achievements GUI patch code say something different from what they hold, which can confuse readers. One local flag says "trigger groups" but is computed from a count of single conditions across all trigger lists. The doc summary on the counting helper also says it counts "requirement groups". Another local flag for biome grouping has a generic name, yet it applies only to enemy-based achievements, while its siblings carry suffixes such as Food, Craft, Fishing and BuildPieces. I want the names and the doc text to match what the code actually does. Behaviour must not change.

In the patch that builds the achievement detail view, `hasMultipleTriggerGroups` is set to `GetTotalConditionCount(achievement) > 1`. It then feeds `showHideCompletedVisual`, together with the config toggle and `!isConcealed`. The comment just above it already says the count covers single conditions across all eleven trigger lists, not groups. So an achievement with one stat trigger gives 1 and gets no Hide Completed button. The variable name and the helper's summary ("Counts all requirement groups") contradict that comment. Someone reading only the name could assume two groups of one condition each would be needed, when in fact two conditions in the same list already qualify.

I am renaming the flag to `hasMultipleConditions` and changing the helper's summary to say "requirement conditions". I could have gone the other way, keeping the name and making the helper count groups. That would change which achievements offer the button, and the existing comment plainly describes counting conditions as the intended behaviour. So the code is correct and only the names are wrong.

The second rename handles the biome grouping flags. `useBiomeGrouping` is true only for the six enemy-related ids: KillAllCreatures, KillAllCreaturesHard, AllMiniBosses, AllBosses, AllBossesNormal and AllBossesHard. Its siblings are `useBiomeGroupingFood`, `useBiomeGroupingCraft`, `useBiomeGroupingFishing` and `useBiomeGroupingBuildPieces`. The bare name reads like a master switch covering all of them, and that misleads whoever adds the next category. Renaming it to `useBiomeGroupingEnemies` fits the pattern. The continuation lines of the id check need re-indenting to line up under the longer name.

Both variables are method locals, so the only other thing to change is the `if (useBiomeGrouping)` check further down. Nothing outside the method should be affected, but I will search the whole method for any other use before building. There is no behaviour to test here. Still, a check that an achievement with exactly one condition hides the button and one with two shows it would pin down the meaning the new name now states.